The trophy dialog on the Achievements tab of the profile page should show each trophy's name and description, but the client does not take in trophy information from the server settings. Players who open a trophy should see its proper Vietnamese title and description, for example "Đại phú" with "Thắng những ván cược lớn.", instead of nothing.

The settings parser has a switch on ServerKeys that turns JSON string values into typed data. itemsinfo, for example, is deserialized into Threads.ServerData.ItemInfo. There is no such case for trophy info, so a trophiesinfo value from the server never becomes data the trophy dialog can read, and the dialog has no name or description to show. I am following the itemsinfo pattern: a trophiesinfo case that deserializes into a TrophyInfo type. That means adding the enum key and the data class, and probably wiring the dialog's lblTitle and lblDescription to look up the trophy by id. Those pieces still need a look. I am also making the main theme's Play call conditional on isPlaying, so that changing the volume does not restart music that is already playing.

The test writes a trophiesinfo entry into settings.json before start-up. The value is a JSON string holding an array of objects with id, name and desc, using non-ASCII Vietnamese text. The test then registers, opens the profile, switches to tabAchievements and clicks btnTrophy. It checks that the spawned dialog shows the exact title and description, which confirms that the escaped, nested JSON and the Unicode text survive the round trip.